Several data-access routines for processes and plans have no tests yet. These cover how role names are read for sub-process procedures, choosing a unit of the org plan and rebuilding a user's process list from it, operation times and dropping an operation's attributes, and the layer string of a thread in a built plan. The state test still writes its row with raw SQL, as if the state writer were missing. The log-file test also leaves the ASP.NET configuration system installed in the app domain after it ends, which can leak into later tests. The tests should cover these routines through the real writers and leave no leftover state behind.

The state test currently inserts into T_STATE with Db.Scalar, and its comment says states are written by area C's INSERT_STATE, which is not yet in db/. That writer is now available, so I'll call WriteBD.INSERT_STATE and expect 0, the same way the other writers here are checked. The test then goes through the same path the application uses, and the comment has no reason to stay.

The log-file test fakes an ASP.NET host. It sets ".appPath" on the domain and HttpContext.Current over a SimpleWorkerRequest, and its finally block puts both back. Building that context makes the runtime take over ConfigurationManager's configuration, which on Mono is the WebConfigurationManager, and nothing gives it back. Any later test that reads configuration would probably go through the web config system pointed at a folder that has already been deleted. Running the test in its own AppDomain would isolate it, but that means a lot of setup for one fixture. A smaller fix fits the save-and-restore pattern the test already uses. I read the private static field configSystem by reflection before creating the context and set it back in the finally, next to the other restores. That field name is a runtime internal. If GetField ever returns null, the test fails loudly instead of leaking quietly, and I think that's acceptable.

For sub-processes, I'll write a procedure with INSERT_BP_SUBPROCESS on an existing post. GET_NAME_ROLE_BY_ID_BP_FOR_SUBPROCESS should return "Конструктор#@$Обводка" for it. For a procedure of the main plan it should return just "#@$". That pins down that the sub-process reader is separate and knows nothing of main-plan procedures.

The unit selection test uses the org plan helper. WriteSelectUnit for a known login returns 0, and ReadRollSelectedUnit then lists the unit and the sector below it, in that order. An unknown login returns -11. Next comes the rebuilding of the user's process list. I first insert the director's process, and INSERT_USER_PROC_TO_TSELECT_PROC returns 0. Then CREAT_PARTLY_LIST_PROC runs. After that, inserting the engineer's and technician's processes returns 1, so they are already there. Inserting the director's process returns 0 again, which shows it was dropped, since the director's post is not right under the chosen units. The asserts fix those return codes as the contract.

For operation times, I write attributes of 2 and 5 minutes through UPDATE_TATTRIB_BO. TAKE_ATTRIB_BO_TIME_SUBPROCESS should then give "2-5" in mode 2 and "120-300" in mode 1, which is seconds. After DELETE_OPERATION_WHITH_ATTR it should give "0-0", while GET_KOD_TYPE_BO still returns 1. So only the attributes go and the block itself stays. That edge is the one most worth pinning.

The layer string test builds two processes of one post, linked by a shared output/input event "Оплачено". It writes an empty plan, runs BUILD_PROCESS, and finds the thread that holds the first process in READ_PLAN_PROCESS. Event names get a tag from NewId because ReadHB_EVENT is keyed by name and earlier runs leave rows behind. The expected string lists each layer's process as "p<id>:<name>:<post>", then "$e:" with the process id, event name and event key, and layers are joined by "#". A thread id "0" should give an empty string.